After the heartbeat is stopped, a timer callback that is already running can still write Connecting, OnLine or Dropped into Status. IsRunning() may then report true again for a heartbeat that was deliberately stopped. Once stop() has run, the status should stay Stopped, so callers can rely on it.

Today sendRequest returns early only if Status is already Stopped when it starts. Past that check it assigns Status freely: Connecting before calling _session.HeartBeat(), then OnLine or Dropped afterwards, or Dropped in the catch. stop() calls _timer.Change(Timeout.Infinite, Period) and then sets Stopped. Neither the assignment nor the check is synchronized. So a callback that passes the check just before stop() runs can overwrite Stopped, and the heartbeat call in the middle gives it plenty of time to do so. Disabling the timer does not help, because the callback is already in flight.

I'll take _locker around every write to Status. Inside the lock, the callback re-checks for Stopped and writes only if it has not been stopped; stop() sets Stopped under the same lock. That makes Stopped final. I keep HeartBeat() itself outside the lock so a slow network call never holds up stop(). Keeping the cheap unlocked check at the top is fine as an early exit. Whatever starts the heartbeat again probably needs a look, since it must move Status out of Stopped itself. A test should stop the heartbeat while HeartBeat() is blocking, let the call finish either way (success or exception), and assert that Status stays Stopped.